When a saved chart drawing is reopened, the series-property radio group does not show the stored mode. On first load it has no item selected, and the stored SeriesProIn value goes unreflected. Reopening a chart should show the saved series mode selected.

Today the init sequence runs the axis, category and stat-type setup, then SeriesProInInitial, then SetByPie, and only after that BindRadioSource. The existing comment says the radio items are added only once, after the earlier steps. So on first load SeriesProInInitial finds an empty rdgSeriesPro and leaves SeriesProIn as stored. The radio group is filled afterwards with nothing selected, and the user sees no mode even though one is saved.

I'll bind the radio source earlier, right after statTypeChoose and before SeriesProInInitial. Then I set rdgSeriesPro.EditValue from m_CDrawingDataPara.SeriesProIn, so the matching item is selected and SeriesProInInitial reads that same value back. Whatever SeriesProInInitial then does, it starts from a consistent state. It still needs a look whether BindRadioSource depends on anything SetByPie sets up. The pie relabelling runs afterwards as before.

A test should open a saved drawing with a non-default SeriesProIn and check that the radio shows it and the value survives unchanged. It should also check a pie chart.